Plain DateTime values cannot get the "time passed since" text; only the nullable DateTime extension exists, and its delegation call probably has no proper plain-DateTime target. Callers need one method that turns a past date into a short Russian string of years, months, days, hours and minutes.

The nullable PassedFrom handles its null case first, then calls PassedFrom(dtSince.GetValueOrDefault()). No plain DateTime overload exists yet, so that call probably binds back to the nullable method itself. A caller holding a non-nullable DateTime cannot use the extension at all, because extension receivers do not allow the nullable conversion. I will add PassedFrom(this DateTime) so the delegation has a real target. It builds the text from DateTimeSpan.CompareDates(dtSince, DateTime.Now). I need to check how CompareDates orders its arguments and treats future dates. Each unit goes through _NullIfZero so zero parts drop out. The kept parts are joined with spaces using the labels "г.", "мес.", "дн.", "ч." and "мин.", which needs System.Linq. Seconds are ignored, so a span under a minute gives an empty string.

The test should build a date two years, one month and three days back and expect "2 г. 1 мес. 3 дн." through both the plain and the nullable call. It should also confirm that null gives "". The test project already imports Ralvelor.ServiceKit.Helpers. It also needs the ServiceKit.Helpers namespace to reach this class.